The code is full of casts that do nothing: upcasts to a base type before a member call or a null check, casts of values that already have the target type, and a double numeric cast when reading `Param.Data` to pick a direction mode. They make the placement logic harder to read and produce "redundant cast" warnings, so real warnings get lost in the noise. I want these casts gone from this file and the related ones, with no change to how connectors are placed, attached to traces or oriented.

In the placement code, several expressions are wrapped in casts that should not be needed. `args.ViewPlane` is cast to `PlaneEnt3d` only to read `Normal`. `curveRoute` and `cRoute` are cast to `GeEntity3d` just to compare with null. `m_object` is cast to `McEntity` to reach `DbEntity`. `traceObj` is cast to `McCustomBase` before `OnGetParamAtPoint`. `m_object.Param.Data` goes through `(int)(long)` before becoming a `GeomDirectionModes`. Each of these looks like the expression already has a suitable type, so the cast adds only noise and compiler hints.

The risk is that a cast which looks redundant may still pick different behaviour, so I check each kind before dropping it. For the null checks, I need to confirm that `Curve3d` and `GeEntity3d` do not define their own `==` operators. If they did, removing the cast could pick a different operator. For `traceObj`, I need to confirm that `OnGetParamAtPoint` is an override on `McTraceObj2` and not a method hidden with `new`. Otherwise calling it through the derived type would run different code. For `Param.Data`, the intermediate `(long)` is harmless only if `Data` is a real numeric property, which the `Data = 1` assignment suggests. If it were `object`, going from unboxing a `long` to unboxing an `int` would throw at runtime, so I check its declared type. `ViewPlane` must expose `Normal` directly, and `m_object` must derive from `McEntity`. The compiler catches those two if they are wrong.

Removing casts rather than suppressing the warning keeps the code honest, and there is no reason to keep a pragma. The same cleanup applies in the sibling files. There, `lnSeg` is cast to `Curve3d` or `LineEnt3d` for `ClosestPointTo` and `Direction`, point differences are cast to `Vector3d`, node parents are cast to their own declared types, and `GetValueEx` defaults are written as `(Int32)0`. The `lnSeg.Line` access still keeps its `LineEnt3d` cast, which I leave alone. For the `GetValueEx` calls, a literal `0` is already `Int32`, so the default keeps the same type. I check each remaining site in the other files the same way before touching it.

The behaviour to pin down in a test is what the placement jig produces. Placing a connector should still flip a `Visibility` of 0.0 to 1.0 on the first move. Direction should follow the mode stored in `Param.Data`. When the object can connect to a trace, it should take its parameter from the closest point on the trace curve and force `Data` to 1. The early `false` returns for a zero view normal, or a null route curve or projected curve, should stay as they are. Those cases should give identical results before and after the cleanup.